The search form's source code is hard to follow because some names do not match what they hold. In the properties list, the second column shows each property's value, but its field is called `propertiesName`. When the full search expression is built, the variable called `propertyExpression` holds the basic-property part, and the actual property part sits in one called `searchExpression`. Anyone reading or changing the query-building code can easily mix these parts up. Please give these parts names that match their contents. The form's behaviour and the generated search expressions must stay exactly the same.

The search form has a two-column properties list view. Its first column header is `propertiesKey` and its second is `propertiesName`. At initialisation, `propertiesName.Text` is set to `WSRRProperties.Value`, so that column is clearly the value column. The field name says otherwise, and someone working on the list would reasonably expect it to hold property names. The same kind of mismatch appears in `getFullExpression`. There, the result of `getBasicPropertyExpression()` goes into a local called `propertyExpression`, and the result of `getPropertyExpression()` goes into one called `searchExpression`. So the local whose name matches one method holds the result of a different method. That is the likeliest place for a future edit to join the wrong pieces.

The cause is naming alone, so the fix is a rename with no logic change. The methods `getBasicPropertyExpression` and `getPropertyExpression` already describe their results well. I will keep them and bring the locals into line: `basicExpression` for the first and `propertyExpression` for the second. That is less disruptive than renaming the methods, which other code may call. For the column I will use `propertiesValue`, which matches the `WSRRProperties.Value` header it receives and pairs naturally with `propertiesKey`.

The column field lives in designer-style code, so the rename has to reach every spot consistently. Those spots are the field declaration, the instantiation in `InitializeComponent`, the `Columns.AddRange` array, the designer comment label above its properties, the `Text` and `Width` assignments, and the runtime header assignment. I will keep the designer's `Text` value of "name" and the width of 220 unchanged. At runtime the header is overwritten with `WSRRProperties.Value` anyway, and touching those values would be a behaviour change outside this task. The rest of the class, and anything else that might reach this column field, still needs a search for `propertiesName`. Any leftover reference would fail to compile, which at least makes a miss visible.

In `getFullExpression` the renamed locals must keep exactly the same roles in the joining logic. The parts are appended in this order: basic, then property, then relationship, then classification. " and " goes before a part only when at least one earlier part was non-empty. The property part checks the basic part. The relationship part checks basic or property. The classification part checks basic, property or relationship. I must carry each condition over term by term under the new names. A careless swap, such as checking the property part before appending itself, would bring back a leading or doubled " and ", which the existing comment warns against. The comment's example of a namespace plus one relationship should still hold word for word.

There are edge cases to keep in mind. When every part is empty, the result must stay an empty string. When only one part is present, no separator may appear. When parts are missing in the middle, for example basic and classification only, there must be exactly one " and " between them. None of this depends on the names, but these cases are what the rename could break if a condition were mistranslated.

Tests should pin the output of `getFullExpression` for the empty case, each single part on its own, and mixed combinations that include gaps. The strings should be identical before and after the rename. The properties list should still show two columns headed by the key and value labels, with the same widths as before. Beyond that, the build itself confirms that no stale reference to the old field name remains.